Job 35 is not finished for the ball's shadow and the second weapon stroke. While the ball is in the air with no floor under it, no shadow should exist and no landing sound should play. Once a floor is below and the ball comes down onto it, the shadow object should appear and the ground sound should play exactly once. A drag stroke on the weapon should also lift it upward rather than push it down.

The scenario I need is this. Two PlugInBoards push the Player up and then down. While the Player is rising, a VectorMove named Floor is placed at the origin. At that point a touch on GroundEffect(Clone) should report "no object", and the screen should not mention GroundEffect at all. After the Player touches Down and 40 frames run, the screen's sounds line should read "(none) SE:GroundEffect", so the landing sound fires exactly once. The shadow clone should then exist. I suspect the current shadow logic either does not look for a floor under the ball or spawns and sounds every frame it is near one. So the landing needs a guard: trigger once on the transition from airborne to grounded, not on every grounded frame.

The edge cases are a floor added mid-flight, which must not count as a landing, and repeated contact frames, which must not repeat the sound. For the weapon, a drag from 400,300 to 800,400 moves downward on screen, yet the resulting velocity's y should be positive. So the stroke has to map screen direction into an upward lift, probably by flipping the screen y or by always lifting on a stroke. The tests pin down the absent shadow while airborne, a single sound on landing, the shadow present afterward, and a positive y velocity on the weapon, parsed with the invariant culture.